The Outlook import progress dialog fails to appear when the plugin runs on Mono. There the foreground window handle is IntPtr.Zero, and showing the dialog with that as its owner throws. When no owner window exists, the dialog should still open as a plain unowned window.

The dialog thread takes the owner handle from its state argument, builds the OutlookImportProgressDialog and always calls Show with a new OPWindowOwner wrapping that handle. Under .NET a zero handle probably just leaves the dialog without an owner. Mono's Show, though, fails when the owner is a handle that is none of its own windows. Off Windows, GetForegroundWindow gives IntPtr.Zero, so the import dialog never shows there. The fix is to pass null to Show when the handle is zero and keep the OPWindowOwner path for real handles. Any non-zero handle still goes through the wrapper unchanged.

Closing has a matching problem. In InvokeClose, Mono reports InvokeRequired as true for a form that has already closed and has no handle (StopImport can leave it that way), and the Invoke then fails. .NET reports false in that case. So InvokeClose should marshal only when IsHandleCreated is also true, and otherwise call Close directly.

A test should show the dialog with a zero owner and confirm it opens unowned. It should also call InvokeClose after StopImport without an exception.